In the game view test scene, the highlight's fade tween is wired up by hand. It never sets the alpha it fades to, and it repeats setup that other fades get elsewhere. The highlight fade should be built the same consistent 0-to-1 way, so tests see realistic fade behaviour.

Right now the scene creates the "Highlight" object through SceneBuilder.Add<GameViewHighlight>. It then bolts a TweenAlpha onto that object by hand: it disables it, sets duration to 0.3 and from to 0. The `to` value is never set, so the tween's end point is whatever the component default is. That one-off setup is easy to get wrong. SceneBuilder already has a Fade helper that takes a parent, a name and from/to values. The cleaner approach is to let that helper create the "Highlight" object with its tween, then add GameViewHighlight and its SpriteRenderer to that same GameObject. The Engine.Set injection of `_tweenAlpha` stays as it is.

Before relying on Fade, I still need to check that it leaves the tween disabled and what duration it uses. The old code forced 0.3, and some highlight test could probably depend on the tween not auto-playing or on its timing. A test should pin down three things: the highlight's injected tween is the same component that sits on its GameObject, it runs from 0 to 1, and it is not already running when the scene is built.